Angle math across the scenes and UI code writes out literal float values for full and half turns (6.2831855f, 3.1415927f). In one place a literal 320 is used where the strip period is meant, and a comment has to explain that the two agree. These magic numbers are hard to read and easy to get out of sync. I want the code to state its intent by name, with no change to the rendered output.

In HeavyShellScene, the ridge bake loop builds its phase as x / (float)320 * 6.2831855f. A comment says 320 equals FellPeriod, and that this is why every sine term completes whole cycles and the strip wraps without a seam. That guarantee only holds while the literal and the constant agree. If FellPeriod changes, the strip gets a visible seam and nothing catches it. Dividing by FellPeriod directly makes the wrap hold by construction. The comment then only needs to say the divisor is the period.

The other literals are Godot's own constants spelled out. The fossil rib loop starts at 6.2831855f, and the landing pose returns 3.1415927f as its angle. These literals are probably the float values of Mathf.Tau and Mathf.Pi. If so, switching to the names is a pure readability change with no change in output. The same kind of cleanup applies in the other scenes, EffectLook, TrainingStage and CareerItemIcon, so the codebase reads consistently. I am keeping the scope narrow. The rib loop's upper bound 15.079646f and the π/8 offset 0.3926991f in the icon code stay as literals for now. They have no single named constant, and rewriting them as expressions would be a separate judgement call.

Edge cases: if FellPeriod is already 320, the rendered ridge should look the same. The float division by FellPeriod needs a cast to float so it does not fall into integer division, and the existing cast covers that. A useful test would bake the ridge and check that the column heights at x = 0 and at the last x join continuously. Ideally it would also check at a different FellPeriod, to lock in the seamless wrap.